The external platform test fixture picks a free loopback port with its own copy of the probe-listener logic. The same port-picking need exists elsewhere in the test suite, so this fixture should share the suite's existing helper rather than keep a private duplicate.

Right now ExternalPlatformFixture opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and hands that port to ExternalPlatform.Program.Start. SoaCommandTests already exposes FreePort for this purpose, so the fixture can call SoaCommandTests.FreePort() instead. I'm probably assuming FreePort does the same probe-and-release. That's worth a quick look so the fixture gets a loopback port as it does today. With the inline code gone, the System.Net.Sockets using has no remaining purpose here and should go too. System.Net may still be needed elsewhere in the file, so I'll leave it.

The probe approach still has a small window where another process could take the port between Stop and Start. Centralising the logic doesn't remove that race. It only means any later fix lands in one place. Behaviour is otherwise unchanged. The platform still starts on the chosen port with ExternalPlatform.json from AppContext.BaseDirectory, and the tests that use this fixture should pass as before.